The numeric stepping control produces wrong values on machines whose regional settings use a comma as the decimal separator. After rounding, a value such as 1.5 can turn into 15. Stepping up or down and clamping to the minimum or maximum should keep the correct value whatever the user's culture is.

In the four branches that step the value and clamp it to `_minValue` or `_maxValue`, the code rounds `oldVal` by formatting it with `oldVal.ToString(p)` and parsing the result back. The formatting step passes no provider, so it uses the current culture. The parsing step is hard-wired to `new CultureInfo("zh-CN")`, which expects a period as the decimal separator. When the thread culture writes decimals with a comma, the formatted text does not match what the parser expects. The comma is then probably treated as a group separator, so the magnitude jumps, and some inputs may instead fail to parse. Each of these paths also allocates a new CultureInfo.

I will parse with `CultureInfo.CurrentCulture` so that parsing and formatting agree. Switching both sides to the invariant culture would also work. However, this rounding text never reaches the user, and matching the existing `ToString(p)` call keeps the change small. All four branches need the same change. A test should run the up and down steps under a comma-decimal culture such as de-DE, including the clamping cases at the min and max limits, and check that the values stay correct.